The hand-editable model classes for the get-company-by-country-or-name-or-VAT-or-DUNS query parameters cannot be extended from a second source file. These are the query parameters model, its collection, its value-node collection value node and its validator. The file's doc comment says additions belong on these classes and not on the generated bases. Today, though, every extra property, helper or validation rule has to go into this one file. Teams want to spread such extensions across separate files, for example a dedicated validation-rules file, without touching the generated code.

Each of the four classes here is declared as a plain public class with an empty body. Each has the [Serializable] attribute and derives from its counterpart in the Generated namespace, GetCompanyByCountryOrNameOrVatOrDunsQueryParametersModelGenerated and so on. The empty bodies are meant as extension points, and the comment points developers here rather than at the base. Because the declarations are not partial, C# will not accept a second declaration of the same class in another file, so all customisation is forced into this one file.

The smallest fix is to add the partial modifier to each of the four declarations. Base type, attributes, accessibility and namespace stay as they are, so the types are identical for callers and for serialization. Adding partial only to the model would be inconsistent, because the validator is the most likely place for extra rules in another file, so all four change together. Another option is to subclass these types again, but that would mean every place that constructs them must be updated, which is far more invasive.

One edge case: any other partial part added later must not repeat the base class with a different type, and must not add conflicting attributes. Repeating [Serializable] on another part would not compile, since the attribute does not allow multiple uses, so I'd rather leave it on this declaration only. Nothing else needs to change. I still need to check whether a code generator rewrites this file or a template emits these declarations. If so, that template needs the same partial keyword or the change will be lost on regeneration. A useful test is a compile check: a separate partial declaration that adds a member to the validator should build, and that member should be reachable.